The report's global autofit setting is stored in an enum whose members (IsProduction, Table1, DeclaringClass) say nothing about autofitting. That makes the on/off behaviour and the "only marked rows" fallback hard to read and check. Autofit state should be held in an autofit-specific type.

Today OwinResponse keeps GlobalAutofit as a CompileTask. An "on" value sets it to CompileTask.IsProduction, "off" leaves the default, and anything else throws ErrInvalidGlobalAutofit. Interval.UsernameLabel starts at CompileTask.Table1. The row and column autofit marking code switches it to CompileTask.DeclaringClass, but only while it still equals default(CompileTask). None of these names tells a reader which autofit mode is meant. I want TAutofitType with readable members instead: Sheet for a global "on", None as the starting value, and OnlyMarked when individual rows or columns are marked.

Renaming members within the old enum won't work. CompileTask is also shared by fields, constructors and parameters such as WriterChoice, SomeRegistry, AnchorSegment, ParseBlobEntry and HasView, and by the new CompileTask() arguments passed to Route3. Those all have to move to the new type, or nothing will compile. The default-value comparisons need extra care. The marking code checks against default(TAutofitType), so I should confirm that this compares equal to None. A test should check that "on" in any case gives Sheet, that "off" leaves the default, and that marking a row or column changes the default to OnlyMarked but keeps a value that was already set.